In the order pipeline code that checks pre-order availability, the local variable holding the orderable information is spelled "orderabileInformation". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behavior.

The method asks the inventory service provider for pre-orderable information and stores the result's OrderableInformation in a local named orderabileInformation. The loop over lineItems then looks up each product's entry with SingleOrDefault by ProductId. The name is a plain typo. Anyone grepping for "orderable" misses it, and it stands out next to the correctly spelled property it is assigned from. I am renaming it to orderableInformation at its declaration and at its one use inside the loop.

The variable is local, so nothing outside the method depends on it and no other file needs to change. The lookup stays the same. SingleOrDefault still throws if two entries share a product id, and a line with no entry still falls through to its own stock data. No new test is needed, since behavior does not change. The existing tests for pre-orderable and non-pre-orderable lines should pass as they are, and a build confirms there is no leftover reference to the old name.